In the generated actor prefabs, the mech has no shock behaviour or shock sounds. Actor bodies also use the default collider material, so anything that reacts to flesh, such as saws and blood effects, does not treat them as flesh. The mech should react to shocks like the other shockable things, with its own sound, and actor colliders should count as flesh.

The mech is built by adding components one after another: WaypointFollower, AIUtils, and a MechWarriorController that gets its heavyWalker set through SceneFields. Nothing on it handles being shocked, and there is no sound event for it. I'll add a Shock component to the mech. Its "shockSounds" field is wired through PrefabAssets.Sound with a ShockSounds child and the event:/actors/mech_shock event, the same way other sound fields are wired. I still need to confirm that Shock's serialized field really is named shockSounds, because SceneFields.Set works from the string.

In the shared actor builder, PrefabAssets.Box returns the collider, and today that return value is ignored. Debris gibs now get LevelAssets.Gib put on their box, so actors should get LevelAssets.Flesh in the same way. Because this builder covers both player and enemy hostility, the material applies to every actor it makes. That is probably what we want, but the player is worth checking. A test should load an actor prefab and assert that its BoxCollider's sharedMaterial is Flesh, and that the mech has a Shock component with shockSounds set.